On the movement orders screen, typing quickly in the search box or changing pages quickly starts several loads that overlap. Whichever load finishes last overwrites the list, so the grid, the total count and the quota can end up showing results for an older query. The busy indicator can also turn off while a newer load is still running. After a search resets to the first page, the displayed page number stays stale. The screen should always reflect the most recent request.

Today `LoadOrders` awaits three `Task.Run` calls in a row: the count, the quota and the paged orders. It writes `_totalRecords` and `Quota` as each result arrives, then clears and refills `Orders`. The search setter calls `LoadOrders()` without awaiting it, and the page setter probably does the same. A second call can therefore start while the first is still inside its awaits. Nothing stops the slower, older call from writing its count, quota and rows over the newer ones, and its `finally` clears `IsBusy` even though another load is still active. Separately, the search setter writes `_currentPage = 1` directly so that it does not trigger a second load. That means the UI is never told the page changed.

I'll keep a monotonically increasing `_loadVersion`. Each call captures its own version at the start. Results go into locals, and the call publishes them only if its version is still the latest. `IsBusy` is cleared only by the latest call. I prefer this over cancellation tokens because the `DatabaseService` calls don't take tokens, and a version check is enough to discard stale results. Because everything resumes on the UI thread, the counter needs no locking. An exception in a stale call still shows a `MessageBox`; I'm leaving that behaviour alone. For the page number, I'll raise `OnPropertyChanged(nameof(CurrentPage))` after setting the field. This updates the UI without going through the setter, so no extra load starts. A test should start two loads where the first one resolves last. It should assert that `Orders`, `Quota` and the total match the second load, and that `IsBusy` stays true until the second load finishes.